The splitter control is defined in several namespaces: BrameTo.OperaControls, BrameTo.BM.User_Controls and HG.Controls. This document-management form still builds the BrameTo.OperaControls one. It should use the one shared splitter in the root BrameTo namespace so the solution builds and every screen behaves the same.

This form declares `selfSpliter1` as `BrameTo.OperaControls.SelfSpliter` and builds the same type in its designer initialisation. The other screens are moving to a single `BrameTo.SelfSpliter`. The BOM user control is dropping `BrameTo.BM.User_Controls.SelfSpliter`, and the BPM screen is dropping `HG.Controls.SelfSpliter`. Once only the root type is left, the old reference here stops resolving. The field declaration and the constructor call have to change together, or the field's type won't match what InitializeComponent assigns to it.

I keep the fully qualified `BrameTo.SelfSpliter` in both places instead of adding a using. That matches the designer style nearby, such as `BrameTo.BasicPanel`, and it avoids any clash with HG.Controls types brought in through other usings. I still need to check that the shared splitter has the same properties and events this form sets later in InitializeComponent. A compile of the whole solution is the real test. After that, opening the form and dragging the splitter should show the same resizing as before.